When a quantity or price cell is edited in the purchase return detail grid, the amount in AAD308 is computed in floating point. Prices with cents can come out slightly off. Money amounts should be exact to the cent, and the same holds across the other amount grids.

Right now the cell-edit handler reads AAD306 as the quantity and AAD305 as the unit price. It parses the quantity with Int32.Parse and the price with float.Parse, multiplies them into a float, and writes the result into AAD308. A float cannot represent most decimal fractions exactly, so a price like 12.35 is stored as an approximation. The product can show stray digits or lose the cents. The fix is to parse the price with decimal.Parse and keep the product as decimal. The int quantity promotes to decimal implicitly, so the amount stays exact. Double would only narrow the error, not remove it.

A parse failure on the quantity still throws, just as it does now. decimal.Parse is culture-sensitive too, but its default style rejects exponent notation that float.Parse accepts, and very large values now overflow instead of losing precision. The same float multiplication exists in the receipts, maintenance, garage intake, returns inquiry and both transfer detail forms, so I am changing those as well. I should also probably check what column type AAD308 binds to. A test should confirm that 3 × 12.35 gives exactly 37.05.